Dragging something that is not a designer node (for example text or files from another application) over a section in the designer view throws a null reference error in the drag-over handler. The drag should simply be refused instead, like the handler in Section already does.

In Section_DragOver I pull the payload out with GetData for the DesignerNode type and cast it with "as". That gives null whenever the dragged data is something else. The code then goes straight to d.CoreType to decide whether to allow Copy. So any foreign drag, or probably any drag that crosses the view with unrelated data, throws. The comment even says the null check the Section handler has is missing here.

The fix is an early return when d is null. Leaving e.Effects untouched already means "refused", as the existing comment on the type checks says. So bailing out before setting an effect gives the right result with no extra branch, and the accept/reject rules for Section, document and MetaGenerator types stay as they are. I could wrap the condition in a combined null test instead, but a guard reads clearer and matches the other handler. A test should drag non-DesignerNode data over a section, then check that nothing throws and no drop effect is granted. Valid nodes should still get Copy.